The main window class carries a private helper that looks up a timeline profile by name, and nothing uses it any more. It is dead code that clutters the window's partial class and suggests a lookup path nobody relies on. It should go, with no change in behaviour.

MainWindow has a one-line expression-bodied helper, Timeline(string? name), that returns the first entry in W.TimelineProfiles whose Name equals the given name, or null. Timeline editing now goes through ManageTimeline, which builds a ViewEditorState with the owner, draft and combo box and calls EditTimeline. So the helper is probably left over from an earlier design. Nothing in this file calls it, and since no other file changes with this, I expect no other part of the MainWindow partial class does either. I still need to confirm that by searching the whole project before I delete it.

I will remove the method outright rather than keep it around or mark it obsolete. It is private to the class, so no outside caller can depend on it. If a future caller needs a profile lookup by name, it can be written where that caller lives. The only check needed is that the build still succeeds. If some other partial file still calls Timeline, the compiler will flag it immediately, and no runtime test is needed.